When the app asks the server for this PC's licence, a failed read and the server saying the PC has no licence come back the same way, as nothing. Because of that, the app keeps whatever licence it stored last, even after the server has plainly said there is none, such as after a release or revocation. The app should forget the stored licence when the server says there is none, and keep it only when no answer came back.

Right now LicenceAsync in AccountApiClient returns a nullable MachineLicence. Any non-success status, an HttpRequestException, a JsonException or a cancellation all become null. MainViewModel's own comment says this plainly: no licence and no answer cannot be told apart, so the stored licence stays. It still logs "the server named no licence for this PC" even when the request never reached the server, and that log line is misleading.

I want the client to report which kind of null it got. The server answers 404 when it has no licence for the PC, so I'll return a pair: the licence plus a flag for the server's own "none". The flag is true only for NotFound. Other failure statuses, such as 500, and caught exceptions give false. I considered throwing on network failure, the way SeatsAsync does, but every caller would then need a try/catch. A tuple keeps the current catch-all behaviour and adds only the one fact that's needed. In MainViewModel, a licence gets saved as before. A "none" calls AccountStore.ForgetLicence. Anything else logs that the stored licence stays. CodeDialog and the existing tests only need to deconstruct the result and ignore the flag.

The tests should pin down the mapping exactly. A 200 with a body gives the licence and false. A 404 with a problem body gives null and true. A 500 gives null and false. A thrown HttpRequestException gives null and false. The old assertion that the broken client returns null no longer fits the tuple shape, so it moves into this theory.